The same per-chart speed validation is copied as a private method into more than one setup dialog. The rules are: speed not below the device's lower limit in register word 78, and in pushing mode the push speed between that limit and the speed. The copies can drift apart. I want one shared definition, so every dialog validates charts identically.

This dialog has a private CheckParameter(AdvChart, ParamDirection). It compares TextVelocity.EditValue against ReadWord<uint>(78u), so a speed equal to the limit passes and only a lower one gives SpeedLtSpeedLowLimit. In OperationMode.Pushing it also adds SpeedLtPushSpeed and PushSpeedLtSpeedLowLimit. That means one chart can return up to three errors. Another dialog holds an identical copy. I am moving the method, unchanged, into the common setup base class as a protected member. Making it a static helper instead would have to pass Client in, while the base class already has Client.Register. The base file also needs a using static for MonitorData, probably for OperationMode or the error types.

The callers should keep resolving CheckParameter by name through inheritance. I still need to check that both dialogs really derive from that base class and that no other copy remains. Tests should pin down the boundary at word 78: an equal value passes and one below fails. They should also check that the push checks fire only in pushing mode, and that all three errors can appear together.